The tournament server code is hard to read because its local variables have cryptic names: ti for the tournament info being built, up for a player entity, q for request parameters, tc for a commander, and date1 and date2 for the parsed finish and start dates. Anyone maintaining these request handlers has to keep decoding these abbreviations, and date1 versus date2 hides which is the start and which is the finish. The locals should have descriptive names so the parsing code explains itself. Behaviour, request payloads and callback results must stay exactly the same.

The class sends requests to a tournament backend and parses the JSON replies. Several methods build the same kinds of objects. The top-players handler and the nearest-tournament handler each build a TournamentInfo held in a local called ti. The top-players loop and the player-at-position handler each fill an IWFacebookUserEntity called up. The POST-style calls (UpdateScore, registerPlayerInGroup, upgradeTowerCommander, registerPlayerProgress) build a Dictionary called q and pass it through MiniJSON.jsonEncode into EncodedRequest. GetFriendBotCommander builds a TowerCommander called tc. Dates from tournament.finish_date and tournament.start_date are parsed into date1 and date2.

None of this is wrong at runtime. The trouble is readability. up reads like a direction, not a user. In the nearest-tournament handler, date1 is the finish and date2 is the start, so the numbering is the reverse of the natural order. A reader has to trace each value back to its JSON key to see which is which. That is where a secondsToStart/secondsToFinish mix-up could slip in unnoticed in a later edit.

I'll rename consistently across the file. ti becomes tournament, up becomes player, q becomes parameters, tc becomes commander, date1 becomes finishDate and date2 becomes startDate. I'm using the same name for the same concept in every method so the parallel handlers read alike. One option was to go further and pull the repeated avatar URL building or the duplicated date-pattern parsing into helpers. The code clearly invites that. I'm keeping this pass to renames so it stays purely mechanical and easy to review, and any extraction can come separately. The one small extra is in the tower-commander upgrade. It currently stores the endpoint name in a local url that is used exactly once, so I'll inline the string "upgradeTowerCommander" into the EncodedRequest call. That is equivalent and removes a name that added nothing.

These are method-local variables inside lambdas, so the risk is a missed occurrence or a name collision. I need to check that none of the new names shadow a field or parameter in the enclosing method. tournament, player, parameters, commander, finishDate and startDate must not clash with anything captured by the closures, such as uid, callback, status, response or tournamentId. Inside the loop, player is declared per iteration and does not conflict with anything outside it. The second date block, in the method that compares against ProfileService.instance.tournInfo.lastTournId, uses finishDate the same way, with the same < 0 check. Dictionary keys such as "player_fb_id" and "score" are string literals, so the payloads are unaffected.

Nothing outside this file should change, because only locals are renamed and no public member signatures move. It is still worth a quick project-wide search that nothing relied on these names through reflection or string lookups, which is unlikely for locals.

No new behaviour needs testing, but the existing checks should still hold. Fed a canned top.json reply, the callback's TournamentInfo should carry the same id, league, level, player list and secondsToFinish as before. The nearest-tournament reply should still put the start date into secondsToStart and the finish date into secondsToFinish. The encoded JSON bodies for the four POST calls should come out byte-for-byte identical.